The test client always follows redirects, so a test can't stop at a redirect to see its status or to keep session state that the destination page would consume. The report viewer tests need this. They must check that sign-in answers with a redirect and then open a chosen viewer themselves. Following redirects should stay the default.

Right now WebFormsClient builds its HttpClientHandler with AllowAutoRedirect hard-coded to true. Every Post that ends in a redirect is quietly carried through to the target page. For the viewer tests that is the problem. After Master.aspx stores the chosen report in the session, following the redirect lands on the English ReportViewer.aspx, which shows the choice and clears it. The Turkish, Thai and Arabic viewers then find nothing to render. I want a client that stops at the Found response, so the session keeps the choice and the test can open the viewer URL it is checking.

I'll add a followRedirects constructor parameter that defaults to true and pass it to the handler, so existing callers are unchanged. SiteFixture.Client needs the same optional parameter to pass it through. A test should pin down that sign-in returns HttpStatusCode.Found on a non-following client. With the default, Url should still end on the redirect target.